When protecting or unprotecting a file fails, the source file's stream is left open. The caller never gets a result object that owns it, so it cannot close it. The file stays locked until the stream is finalized, and retries, deletes or moves fail. If ProtectFile or UnprotectFile throws, the source file should be released. The success path should keep working as it does now.

ProtectFile builds an IrmStreamPolicyProtectorParam from the file parameter, and that object opens the content stream. It then calls ProtectStream and wraps the result and that stream in a ProtectedFileStreamResult. UnprotectFile opens a ContentFileStream on SourceFilePath and passes it to UnprotectStream. It then hands the stream to an UnprotectedFileStreamResult. A comment there says the stream is deliberately left open so it travels with the result. The problem is that only success hands the stream off. If ProtectStream or UnprotectStream throws, no result is ever built and nothing owns the open file handle.

I'll wrap each call in a try with a bare catch that closes the stream and rethrows. In ProtectFile that is streamParam.ContentStream; in UnprotectFile it is fileStream. A using block or finally would also close the stream on success, and that would break the handoff to the result. Catching and rethrowing keeps the original exception and stack. I'll update the UnprotectFile comment to mention the failure case. A test should make protection or unprotection of a file fail, for example with a corrupt or unlicensed input. It should then check that the source file can be opened exclusively or deleted straight away, and that the original exception still reaches the caller.